The missile script keeps its computed flight duration in a field called `Timerrr`. The name is misspelled and does not say what the value is: the time the missile should take to reach its target. Anyone reading the homing code has to reverse-engineer that meaning from the comments. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In FSInteligentMissiles, `Timerrr` holds the expected travel time. Once a nearest target is found, it is set to the distance from `SpawnedPosition` to the target's terrain-local position, divided by the `Speed` constant of 500. The update then interpolates the missile's local position with `ElapsedTime / Timerrr` as the Lerp parameter. So the field is really a flight duration, not a timer that counts anything, and the name hides that. Next to `ElapsedTime`, which does count, it is especially confusing. I'll rename it to `FlightTime`, which pairs naturally with `ElapsedTime` and matches the existing comment about flight time.

This is a pure rename. Both uses are the assignment and the divisor in the Lerp. The private field's type and default stay as they are, and the arithmetic, including any behaviour when the distance is zero, is untouched. The field has no access modifier, so it is private, and no other script should reference it. A quick project search is still worth doing to be sure. There's no new logic to test, so the check is that the missile still reaches and follows its target as before.